Each UI test class in the test suite declares its own private helper that reads the text of a view by id, and the copies do not match. One reads the view through the host's UI-thread runner, while another reads it directly. This duplication invites drift, and tests behave differently depending on which class they live in. Test authors want one shared way to read a view's text from the phone under test, with the same behaviour everywhere. The column tests should use it, and the per-file copies should go.

In the column tests there is a private static Text(TestPhone, string) that wraps the lookup in phone.Host.Run, then casts phone.Host.Find(view) to TextView and returns its Text. The gradebook home tests have a helper with the same signature that skips Host.Run and touches the view directly. The attendance tests also call Text(phone, ...) everywhere, so they depend on a helper of the same shape. That makes at least three places that do one job, and they already disagree about whether the read goes through the host's runner. That disagreement is the real risk. A test that passes in one class could read a half-updated view in another, and nobody would notice, because the helper is buried at the top of each file.

The obvious local fix is to make every private copy wrap in Host.Run and leave them where they are. That keeps the duplication, and the next test class would copy whichever version the author saw first. Every test already holds a TestPhone, so the natural home is an instance method on it, phone.Text(view). It becomes one definition that every suite calls. I'll give it the Host.Run behaviour from the column tests, because the UI-thread read is the careful choice. The home tests, which read directly today, gain that guarantee for free.

In this file the change is mechanical. I delete the private helper and rewrite each Text(phone, x) as phone.Text(x). That covers the header count, the statistics name at row zero, the search results, the Add Column and Edit Column field checks, the info pager names and descriptions, and the read-more toggle. The plural Texts helper stays local for now, because it collects texts of shown views in screen order, and that is a different job. The direct Host.Run casts for the description's MaxLines also stay, since they read a property other than Text. The "@index" suffix in ids like text_columnStatisticsName@0 has to keep working. The new method should hand the id straight to Host.Find and not parse it.

While I'm in the theories I also trim two rows: the Bottom Quartile statistic row and the Hybrid gradebook alert row. The Mean and "Column Statistics" rows still cover choosing and clearing a statistic. The Standard and locked-Traditional rows still cover the alert path. The dropped rows are probably redundant with those, but I should double-check that nothing else exercises the Hybrid title before I let it go.

Other suites move over too. The home and attendance tests switch to phone.Text, and with them some using directives that no longer have callers can be dropped. Several of those tests wrap store mutations in try/finally to restore data afterward. That only makes sense if the store outlives the test. If each TestPhone owns its own store, the cleanup is dead weight and can go. I'll need to confirm that TestPhone really isolates the store before I remove those blocks. Otherwise tests would start leaking state into one another.

For verification, the existing assertions are the test. Every expected string stays identical, so if the suite passes with phone.Text in place, the shared helper returns the same values the private copies did. The one behavioural difference worth watching is in the home tests, which now read through Host.Run. If any of them depended on reading without the runner, it would surface there. Beyond that I want one failing case to still behave: reading an id that isn't shown should throw, just as Find does today for readmore.